A workbook that is neither editable nor in admin debug mode is dropped from the auto-save queue without being saved. While it stays modified, it gets queued again on a later tick, and each pass runs the blocking "Saving workbook(s)..." wait for nothing. It should wait one full auto-save interval before it is considered again, the same as a saved workbook.

Today the loop dequeues each workbook and only saves it when it is editable or in admin debug mode. After a save that returns normally, `AutoSaveTime` is pushed to `DateTime.Now.AddMinutes(AutoSaveInterval)`. A read-only workbook is dropped and its `AutoSaveTime` is left unchanged. If it is still modified, the next tick finds it overdue again, and the blocking wait operation over `Program.MainTCForm` probably keeps coming back with nothing to save. The simplest fix is an else branch on the same check that moves `AutoSaveTime` forward by the same interval. I will also rewrite the comment above the loop so it matches this behaviour. I prefer this to filtering read-only workbooks out when they are queued. It keeps all pacing in `AutoSaveTime`. It also means a workbook that becomes editable, or enters admin debug mode, is still picked up, though only after up to one interval. The client-side helper has the same drop path, so it needs the same treatment.

A save that throws still leaves the loop before its `AutoSaveTime` is updated, and later workbooks stay queued. That behaviour does not change. A test should check four things:
- A modified read-only workbook that is not in admin debug mode is not queued again before `AutoSaveInterval` has passed.
- That workbook's `AutoSaveTime` is about now plus the interval.
- Editable workbooks and admin-debug workbooks are still saved and rescheduled as before.
- A throwing save leaves the remaining workbooks in the queue.